The "DocExplorer" and "NewAuditFile" commands do not open anything useful today. They fall through to the generic part factory like any other shortcut, but they stand for the program's own windows, not embedded parts. The document explorer should open as its own window next to the shell, and the new-audit-file screen as a modal dialog. If the build lacks either form, the user should get the same error panel as for an unknown command.

Right now StartForm's dispatch on CmdArgs.ShortCut special-cases only "Close" and "Exit". Every other shortcut goes to UCPartFactory.GetPart and is hosted as a UCBase part. The document explorer and the new-audit-file screen are full Forms, so treating them as parts is wrong. I'll add a case for those two shortcuts that hands off to a helper. The helper finds the form type by name in StartForm's own assembly, as velvatix.DocExplorer or velvatix.NewAuditFileDialog. It looks the type up through reflection rather than referencing it directly, because a given build may not contain that form yet. In that case it falls back to ShowPart with a new ErrorUC(CmdArgs), which is the path an unknown command takes.

DocExplorer opens modeless with Show, so it lives beside the shell. NewAuditFile opens with ShowDialog(Me) inside a Using block, because a modal dialog is not disposed automatically when it closes. The caller's FormClosingHandler, when it is not Nothing, is attached to the new form so closing behaves the same as elsewhere. One thing I still need to check is that each form type has a public parameterless constructor and derives from Form, since Activator.CreateInstance and CType depend on both. A test should confirm three things: a missing type produces the error panel, DocExplorer is modeless, and the dialog is disposed after it closes.